Several UI components subscribe to scene loads once at creation. After one is destroyed, its handler can still fire. Where it unsubscribes on disable, a disable and re-enable leaves it ignoring later scene loads. Scene-load reactions should track whether the component is enabled and alive.

Right now this audio component adds OnSceneLoaded to SceneManager.sceneLoaded in Awake. The handler opens with `if (!this) return`, and its comment admits the registration can outlive the destroyed object. Awake runs only once, so nothing pairs the subscription with a matching removal. Any unsubscribe on disable would then lose the handler for good after a re-enable. The help dialog's comment describes exactly that failure, and the return dialog has the same Awake-only shape.

I am moving the subscription to OnEnable and relying on OnDisable to remove it. Unity calls OnDisable before destroy, so one symmetric pair covers disable, re-enable and destruction. I need to make sure this component's OnDisable actually unsubscribes. I also keep the `!this` null check as a cheap guard and reword its comment. The other audio component, the return dialog and the help dialog get the same OnEnable/OnDisable pairing. A test should disable and re-enable the component, load a scene listed in switchButtonHideScenes, and confirm the switch button reacts. It should also destroy the component and load a scene, and confirm the handler is never invoked.